The eBay compatibility background task has three problems. When one vehicle type has no leaf categories, for example on a site without compatibility support, the whole run stops and later vehicle types in the list are never processed. The list of property names and values built from the property tree ends up with leftover working entries between branches and at the end. Records created in quick succession can also share the same CompatibilitySearchValueId. Every vehicle type should be processed, the list should hold only real entries, and each record should get a distinct id.

In the per-vehicle-type loop, an empty leafCategories hits a return, and the comment above it admits that this leaves the whole run. Turning it into a continue skips only that vehicle type, which is what the "sites which don't support compatibility" case needs. Later types then run as before. I will rewrite the comment so it describes the new flow.

The property tree walk adds a fresh empty string for each top-level branch of childPropertyNameValue and lets ProcessPropery extend it in place. My reading is that ProcessPropery probably leaves a new working entry at the end of the list once it finishes a branch, so adding one more per branch leaves that stale entry behind. I should confirm this in ProcessPropery. I do not want to change that recursive helper. Instead I will reset the last entry to empty when the list is not empty, add one only when it is empty, and drop the trailing working entry after the loop if the list has any entries. The later pIdx loop and the splitting of each entry then see only finished entries. The empty-tree case is handled by the Count checks.

CompatibilitySearchValueId comes straight from DateTime.UtcNow.Ticks. Two records created within the same clock reading get the same value, and the clock's real resolution is coarser than a tick. I will add a static generator that keeps the tick-based scale but never returns a value lower than or equal to the last one: it takes the larger of the current ticks and last+1. It uses Interlocked.Read and a CompareExchange retry loop, so concurrent task instances in the process cannot collide. Ids are still close to timestamps.

Tests should cover three things. A run where the first vehicle type has no leaf categories must still process the next type. A tree with several top-level branches must produce no empty or stale entries. Many ids generated quickly, including from parallel threads, must be strictly unique.